The history collection's positional indexer and its lookup methods (for example, finding an entry by StampVersion) walk the collection through its own enumerator. They should reliably return the stored ProjectVariableValueHistory entries regardless of what the collection's enumeration yields.

Today the indexer counts through `foreach (ProjectVariableValueHistory item_foreach in this)` until `i == index`. The two lookups iterate the same way: one null-checks each entry, the other returns the entry whose `StampVersion == Version`. All of them rely on the collection's own enumerator handing back `ProjectVariableValueHistory` objects. The items actually live in `m_diction`. If the enumerator yields something else, such as dictionary entries, or is being reworked, the implicit cast in the foreach breaks or the lookups return the wrong thing. Iterating `m_diction.Values` directly ties these members to the real storage and removes that dependency.

The positional indexer still depends on the order of `m_diction.Values`. That order is probably insertion order only while nothing has been removed, so I need to check how the class's other members add and remove entries. The collection's enumerator itself probably needs a look alongside this.

Tests should check three things:
- indexing by position returns the expected entries;
- the version lookup finds a matching `StampVersion`;
- neither one throws a cast error.